When a flow entry is added under a problem that had an earlier entry deleted, it can get the same FLOW_SUB_NO as an entry that still exists. New entries need a sub number that no remaining entry for that problem is using.

Right now a newly added row's FLOW_SUB_NO is the number of rows that Select returns for the same problem_no, and that count includes the new row. Select leaves out deleted rows by default. Say a problem has entries 1, 2 and 3 and entry 2 is deleted. The next entry counts three rows and gets 3, which entry 3 already has. The numbers are positional counts, not identifiers. I plan to take the highest FLOW_SUB_NO among rows with the same problem_no and add one, using Compute with MAX and the same filter.

There are edge cases. When the new row is the first for its problem, MAX only sees its own empty value, so Compute probably returns DBNull. I need to check that To<int>() turns that into 0, so the first entry still gets 1. Compute also skips deleted rows. If the highest-numbered entry is the one deleted, its number can come back, but a number that is still in use cannot. The unquoted filter still only works when problem_no is numeric. The SOAP note editor does the same thing with SOAP_SUB_NO, so it gets the same fix. Tests should cover two cases: the first entry gets 1, and after a middle deletion the new entry gets the current maximum plus one.